The dropdown option lists built from database rows put descriptions, and for string keys also the option value, straight into the HTML. A name containing characters like <, & or a quote breaks the markup or shows up wrong. Every option should display exactly the stored text.

Both option-list builders read up to 100 rows and join strings into "<option value='...'>text</option>". The first uses an integer key, so only the description from column 1 is at risk. The second uses a string key from column 0, and that key is written inside a single-quoted attribute, so both the key and the description need encoding. I'll use HttpUtility.HtmlEncode, which the sibling classes are also starting to use. That means importing System.Web here. One helper everywhere seems better than a local escaping routine. I need to check on our framework version that it escapes the single quote, since the attribute is single-quoted.

Encoding has to happen only on output. The comparison r.GetString(0)==sel must keep using the raw value so the selected option is still marked. DBNull handling for the description stays as it is. The posted value will be decoded by the browser back to the raw key, so callers should see no change. A test should cover a row whose key and description contain <, & and ', and check that it renders as literal text, round-trips as a value, and keeps selected='1'.